The IPv4 grid editing control reads from and writes to the first selected cell, not the cell being edited. With several cells selected, or none, it loads or overwrites the wrong cell or fails. A null cell value also makes it throw. The editor should always work on the cell actually being edited and show empty text for a null value.

Right now IPv4Control's editing-value getter reloads the text box from dataGridView.SelectedCells[0].Value.ToString(). The commit path writes the normalized address to SelectedCells[0] as well. SelectedCells[0] is not guaranteed to be the cell under edit. In a multi-selection it can be some other cell, so the editor shows another cell's text and then overwrites that other cell. If nothing is selected, indexing fails. A null Value throws in ToString. The comments even spell out these preconditions. CurrentCell is the cell the grid is editing, so I'll use it for both the read and the write. Convert.ToString turns null into empty text.

The MAC control has the same getter and commit pattern and needs the same fix. The icon editor cell should also reset to -1 when it has no usable value, so an earlier cell's icon doesn't carry over. Tests should cover editing with several cells selected and check that only the edited cell changes, and cover a null cell value producing empty text.